Day-end processing breaks in several places. A day end created without a date crashes as soon as saving reports progress. Posting the day's accounting entries doesn't carry the connecting user into the voucher saves. The bill number is read outside the posting transaction and without the fiscal year. The day-end summary crashes when a bill has no tender row. Excess-Shortage compares a session's counted cash with the whole day's cash figure. Errors from the day-end status check are logged under the wrong name. Day end should post reliably and report correct per-session figures.

The parameterless DayEndDataAccess constructor is empty. Only the DateTime constructor sets TrnDate, builds the progress reporter and assigns P. Saving the day-end transactions calls P.Report after each voucher, so an instance made without a date fails there on a null P. The simplest fix is to chain the parameterless constructor to this(DateTime.Today). Then both paths get a reporter, and a missing date means today. I'd rather do that than null-check every P.Report call, because callers bind to Progress and ProgressCaption and should still see progress.

SaveDayEndAccountingTransaction calls SaveTrnmainToDatabase and SaveTrantranToDatabase without any user. The voucher save now passes a ConnectingUser into those methods, presumably for settings and user profile. So the day-end method needs to take a conUser and hand it on. Every caller of SaveDayEndAccountingTransaction then has to be updated to supply the user. I still need to find those callers.

The bill sequence for an abbreviated voucher is read through GetBillSequences on its own, without the fiscal year. It is later advanced through UpdateBillSequences on the transaction's cmd with DIVISION and PhiscalID. The read therefore probably goes to a different series than the advance, and it sits outside the transaction that posts the day. I'll run the read on the same cmd and pass tran.PhiscalID too. I'll clear cmd.Parameters first so nothing from an earlier voucher in the loop leaks in. The parameters the read leaves behind then feed UpdateBillSequences, which relies on that order. Keeping read and advance on one command inside the transaction means a rollback undoes both, and the day is posted whole or not at all.

The summary query groups by shift and tender mode. Bills with no tender row come back with a null AccountName, and x.AccountName.ToUpper() throws on them. Using the null-conditional form keeps those rows out of the "CASH" match. It also counts them in otherModeCollection, because null is not equal to "CASH". That seems right, since they are not cash.

Excess-Shortage is computed as row.COUNTERAMOUNT minus openingcash. openingcash is the first cash row found across all shifts of the day, not this session's cash. It is null when no cash was tendered, and casting the null result to decimal throws. The per-session accountResult already exists in that loop. So I'll subtract that session's "CASH" value, defaulting to 0 when the session took no cash, and cast only COUNTERAMOUNT. openingcash stays for its other uses. I'll update the comments around it so they describe the session figure.

The catch block in the day-end status check reports its error as "CheckActiveSession", which points anyone reading the log at the wrong method. I'll rename it to "CheckDayEndStatus". Tests should pin down four things. First, a DayEndDataAccess made without arguments has P set and TrnDate equal to today. Second, a summary with a null-AccountName row doesn't throw and is counted outside cash. Third, Excess-Shortage equals a session's counted amount minus that session's own cash, or the full counted amount when it took no cash. Fourth, a failed save leaves the bill sequence unadvanced, where a database is available.